The till tests for Ventas, the sales viewer and the payment dialog each carry their own copy of the same scaffolding. That scaffolding starts the program on fresh databases with the Agua article, runs SQL on Ventas.mdb, clicks menu items, raises keys and events, opens Ventas, rings up a sale and pays it. The copies already differ in small ways, and a fix to one, such as how long to wait for the till to be ready, has to be made three times. The helpers should live in one place, so the test classes hold only what is specific to them.

Today VentasTests implements IDisposable itself and declares its own Agua constant, Carpeta, Sql over a SqliteConnection, Arrancar, Vender, Pagar, Menu, Tecla, Evento, Mensaje and Abierta. VisorVentasTests and PagoVentasTests begin with nearly the same block. On top of that, two waits are written out inline in several places. One waits after the menu click until CajaVentas is visible, its Totalizador reads "Total:" and CodigoOperacion has a selection. The other waits after paying until PagoVentas has closed and the Caja table is empty again. The second one sits in Pagar, in VenderACuenta and in the totals test, each time with the same comment.

I want one abstract base class that these classes inherit. It owns Dispose, Sql, a starting routine and the UI helpers, plus two new steps. One opens Ventas and waits until it is ready, returning the form. The other waits for a finished payment. With these, Vender becomes "open if closed, scan, F9", and the inline waits in VentasTests collapse to Abrir() and Pagado(). I also split scanning out of Vender as Escanear, because some tests ring up items without going on to the payment.

The start routine differs between the classes, so I make it Overridable rather than adding parameters. VisorVentasTests wants the brand called Visor and the printers pointed at the default queue. It can call the base routine, rename the brand with an UPDATE on Marcas, and then set its settings. PagoVentasTests likewise adds its customer and printer setup after the base start. The alternative, a single Arrancar with optional arguments for every variant, would turn the base class into a switchboard of flags. An override keeps each difference beside the tests that need it.

VentasTests' current Arrancar takes Optional Stock As Boolean = True and writes it to ActualizarStock. The base version always sets ActualizarStock=1. I still need to look at whether any test in VentasTests calls Arrancar(False). If one does, it has to turn the flag off itself through Sql after starting, since the override route doesn't fit a single test. Helpers used only by VentasTests stay in it: VenderACuenta, the ItemSel chooser and LogFiscal. The imports of System.Reflection, Mono.Data.Sqlite and PVentasNet.My then go, because nothing left in the file uses them directly.

The visibility needs care. Agua, Carpeta and Sql become Protected so subclasses reach them. Abrir returns CajaVentas, which is a type from the application, so I make it Private Protected to keep its signature from exposing that type beyond the test assembly. The base class is MustInherit so xUnit never tries to run it as a test class. Dispose stays on the base, so each test still closes the screen when it ends.

Nothing here should change behaviour, so the existing tests are the check. The totals test must still see payments "1:1:100;2:1:10;2:3:30" and NroVenta 3. The account sale must still finish only once Caja is empty. The viewer tests must still find the Visor brand. If a wait gets weaker in the move, these tests should show it as flakiness or wrong counts rather than passing silently.